On the wedding music screen and the other supplier-based screens, the supplier box misbehaves. When a record has no supplier, the box can still show the first supplier from the list. Refreshing the supplier list jumps to the first supplier rather than keeping the current one. Printing the notes can also pick up a report filter left over from an earlier report. Each screen should show the right supplier, or none, and notes reports should print unfiltered.

When there is no record to show, the clear branch sets cboSupplier.Text to "" and SelectedIndex to -1 once. On a data-bound combo that already has a supplier selected, a single -1 tends to leave it on the first item, so the box still shows a supplier. Setting SelectedIndex to -1 a second time clears it. That looks odd, so I'll add a comment explaining why. The routine that fills the supplier list reassigns DataSource, and a bound list then selects its first row. I'll capture SelectedValue before rebinding and set it back afterwards. When nothing was selected, SelectedValue is Nothing, so I'll fall back to -1, which should match no SupID and leave the box empty. If the saved supplier has been deleted, it probably behaves the same way.

The print-notes handler only sets gsReportFile before opening frmPreview. gsFormula is global, so a selection formula from an earlier report is probably still applied. I'll clear it there. The same fixes apply to the rings, venue, insurance, license, photographer, reception and hen forms. Tests should cover three things: switching from a record with a supplier to an empty one, refreshing the list while a supplier is selected, and printing notes after a filtered report.